The parts tests for AftertimeKey refer to key values through a file-local alias, AKey, while the rest of the suite presumably spells out AftertimeKey.Key in full. A reader has to scroll to the top to learn what AKey means, and searching for uses of AftertimeKey.Key misses these tests. The class summary also carries a parenthetical range reference (J21-J24) that means nothing to someone reading the file today. I'd like these tests to read plainly, with the full key type name at each use and the summary comment left without the stray reference. Behaviour must not change.

Today the test file opens with a using alias, AKey = AftertimeKey.Key, and every assertion in the keyboard test and the per-pad test goes through it. That covers GetKey, GetKeyDown and GetKeyUp against Y, A, Up and Any, with and without a pad index. The alias saves a few characters per line. But it adds a second name for the same enum, and that name exists only in this file. The class doc comment ends with "(J21-J24)", a reference whose meaning is unclear and that a reader cannot act on.

What is wanted is a readability cleanup, not a behaviour change. I could keep the alias and only fix the comment, but the point is that the key names should be greppable and self-explanatory where they are used. Another option is a using static import of the Key enum so I could write bare Y or A. That would read worse: A and Up lose all context next to pad indices and button names like "buttonSouth". Writing AftertimeKey.Key.Y in full is a little longer, but it matches how callers outside the tests probably name the enum. It also needs nothing at the top of the file.

So I drop the alias line and replace each AKey reference with AftertimeKey.Key. I keep the exact members and arguments: Y, Any and A in the keyboard test; A with pads 1 and 0, Any with pad 1, and Up with pads 0 and 1 in the pad test. The trailing comment "still held after its press was read" stays attached to its assertion. The rest of the file stays the same: the Press and Release calls, the Engine.Frame steps, and the pad removal loop. In the summary I remove only the parenthetical reference and keep the sentence. I need to be sure no other line in the file still uses AKey, or the build breaks once the alias is gone.

No new test is needed, because the assertions are identical in meaning. The existing ones already pin down the behaviour that matters. A key reports held and down on the frame it is pressed. A second GetKeyDown on the same frame returns false while GetKey stays true. Any registers the press but an unpressed A does not. Per-pad queries isolate one pad from another. Release shows up through GetKeyUp on the next frame. If the suite compiles and these still pass, the rename is faithful.